When a power generator is hit by a static/electrical disruption, every player's power bar drops by the generator's output for 20 seconds and then comes back. Only the player who owns the generator should see their power bar change. Other players' power should stay untouched.

Right now the coroutine attaches the static effect and shows the scrambled HUD text. It then calls SubPower(PowerCreated) on the PowerBars component under UIRoot, waits 20 seconds, and calls AddPower(PowerCreated). Nothing checks whose generator it is. UIRoot is the local player's UI, so on every client the local power bar takes the hit, whatever the ownership. The visual effect and the HUD text should still show for everyone, so only the two power calls need to be gated.

The Health component on the same object already exposes IsOwner, so I use it rather than adding a new ownership check. I read it once, before the wait, and reuse it for the AddPower call. That keeps the subtract and the restore paired even if ownership flips during the 20 seconds, so the bar can't drift. This probably assumes every generator has a Health component. A test should confirm that the non-owner's bar stays unchanged and the owner's bar returns to its original value.